Two helpers in the Templating relationship code use the opaque local names num and text. One builds a part's relationships URI and the other picks a new relationship id. The names make both hard to follow. The code should say what each value is, with behaviour left exactly as it is.

In GetUri, num holds the index of the last '/' in the part's original URI string, and text is everything after it, the file name. The method rebuilds "folder/_rels/name.rels" from those two pieces. In the id allocation, num starts at 1 and is added to _rels.Count. It is post-incremented on each try until the candidate "r" id is not in _existingIds. Neither name says this, so I am renaming them to slash, fileName and offset.

This is purely a rename. The LastIndexOf call, the Substring bounds using +1, the do/while loop and the post-increment all stay untouched. The existing comments already explain the outcomes, so they need no change. Both variables are method locals, so nothing else in the project should need updating. Existing tests of relationship URIs and generated ids should still pass unchanged. If coverage is thin, a test should pin "/word/document.xml" to "/word/_rels/document.xml.rels", and three relationships with "r4" taken to producing "r5".